When an NFC tag is discovered but has already left the field before the app connects to it, the Denali chain's behaviour is not pinned down. The user should get the download error, and no record should be produced.

The Denali chain tests already check what happens when the tag is lost before the pulse: a tag that answers no NfcV frame leads to a download error. That case involves a tag that connected and then went silent. An earlier failure point has no test: the discovery intent arrives, but the tag is gone before the connect is even attempted. Here the failure surfaces at connect rather than during the exchange. That could be a different exception path or an unhandled one, and it should still report NFCErrorHandler.DOWNLOADERROR.

I'll write a test that loads denali.json and builds the discovery intent from the default adapter. It then sets tag.InField to false before handing the intent to a new MainActivity through PerformNewIntent. The test asserts that records stays empty and that errors holds exactly one DOWNLOADERROR. The exact match rules out a duplicate error or a different error code. If the test fails, the connect handling in the activity probably needs a look.